The transfer manager in UpdateSyscfg has two problems. First, its list of file transfer operations is read and written from different threads without coordination. A lookup or refresh can therefore run while an insert is in progress and fail or see a broken list. Second, when the manager enumerates BITS jobs, it cancels any job it cannot wrap or read, including jobs that belong to other applications on the machine. It should only clean up its own jobs, and the list should be safe to use concurrently.

At present `_fileTransferOperations` is a plain list. New operations are inserted at index 0 so that a lookup by job id finds the newest one. The BITS job callback looks operations up with `FirstOrDefault` on the Guid, and the refresh routine loops over the list directly to update BITS operations. BITS notifications probably arrive on a different thread from the one creating transfers. In that case an insert can happen during a lookup, and a `foreach` over the list then throws on modification or reads inconsistent state. I plan to lock on the list object itself for the insert and the lookup. For the refresh, I'll copy the list with `ToList` under the lock and iterate the copy. That keeps the lock short, so per-operation refresh work never runs while the lock is held, and it cannot deadlock if that work leads back into the manager. A concurrent collection is the other option, but it would not keep the newest-first `Insert(0, ...)` ordering simple. Any other place that touches the list still needs a check to confirm it takes the same lock.

The other problem is in the catch block of job enumeration. Today any job that throws while being wrapped is cancelled, whatever its display name, so a job owned by another program on the system can be killed. I'll cancel only when the display name starts with "DCC" followed by `JOB_NAME_SEPERATOR`, using an ordinal comparison, since that is the manager's own naming scheme. Failures in foreign jobs are then logged and left alone.

Tests should cover concurrent adds while a lookup or refresh is running, with no exceptions. They should also check that a broken job with a foreign name is not cancelled while a broken "DCC"-prefixed job still is.